Every place that formats a date as weekday, day, month name and year passes the result of `MyTool.TrovaGiorno` through a needless 16-bit conversion before using it as an index into `m_DaysValue`. The date-setting code should use the weekday index directly and read cleanly. The displayed date strings must not change.

Right now `WeekDayNumber` gets `Convert.ToInt16(MyTool.TrovaGiorno(...))`, and the result indexes `m_DaysValue`. The comment above that line already says `TrovaGiorno` must return 0 to 6. The conversion adds nothing for values in that range. Its only other effect would be an overflow exception on out-of-range values, which the indexing would reject anyway. I'll drop the wrapper and assign the call directly, rather than changing `TrovaGiorno`'s return type to suit the callers. Before doing so I need to confirm two things: that `TrovaGiorno` returns an `int` (or something implicitly assignable), and that `WeekDayNumber`'s declared type accepts it without a cast.

The same wrapper appears wherever the start, due and alarm date strings are built, so I'll remove it in every one of those places.

While I'm in there I'll tidy nearby noise:
- In one paint handler, a title font and brush are created and disposed but never used.
- The alarm `UpdateOption` has redundant `(int)` casts.
- `UpdateOption` also repeats the five-minute rounding that `m_TempMin` already holds.

A test should pin the formatted weekday/day/month/year string for a few known dates and check that the weekday index stays within 0 to 6.